The helpers file in Outlook2016AddIn.Helpers still pulls in WPF namespaces and aliases, even though its remaining code is WinForms and Outlook work. It should depend only on what it uses. That way the add-in's helper layer stays WinForms-only and type names resolve without ambiguity.

Right now the file imports System.Windows and System.Windows.Interop alongside System.Windows.Forms. That forces aliases for Application, DataFormats, DragEventArgs and Window so the WPF types win where both frameworks define a name. Code that used those WPF types, such as window-handle or WPF drag-and-drop helpers, is probably gone from this file or moving elsewhere as the Outlook item access is reorganized into separate helpers. I still need to confirm that no usage is left here. I'm dropping the WPF imports and their aliases rather than fully qualifying a few leftovers, because the point is for this file not to reach into WPF at all.

The edge case is silent rebinding. Once System.Windows is gone, any unqualified DataFormats or DragEventArgs left in the file resolves to the WinForms type instead of failing to compile. Those types have different members and format strings, so I'll search for every such reference. The Clipboard and Control aliases stay as they are. Any callers that passed WPF arguments into this file also need a look. A build plus a drag-and-drop and clipboard check in the compose window should confirm the behavior is unchanged.